The GameGen partial class is hard to read and review. Several locals have names that say nothing about their purpose: a colour called "test" in the rainbow overlay fade, "elem1" and "elem2" for the first onset and rime tiles, "rand2" for the list coin flip, and "word" for what is really a rime. The end-of-game save code also calls ToString on the words-made value before storing it, which obscures what is being saved. I want these cleaned up so each name states its role, with no change to gameplay or to what gets saved.

In the end-of-game code, "temp_score", "temp_score_int" and "words_made" are written to PlayerPrefs on both sides of the daily_game_mode check and once more on the path that logs daily_game_time. Each time, "words_made" is stored through wordsMade.ToString(). For SetString to take wordsMade directly, the field has to be a string. If it is, the ToString call is just noise, and dropping it keeps the stored text the same. I still need to confirm the declaration of wordsMade. It probably sits in another part of the partial class, and I should check whether that declaration needs to change alongside this.

The rainbow fade in the update logic raises or lowers rainbowAlpha by 0.05 per step. It fades in while rainbowAlpha is below 0.8 and fades out while it is above 0.1. On each step it copies rainbowOnset's Image colour into a local called "test", sets that local's alpha, and assigns the result to both rainbowOnset and rainbowRime. I am renaming the local to fadeColor and leaving everything else as it is. That includes the existing behaviour where rainbowRime picks up rainbowOnset's colour.

The same pass touches the other parts of GameGen. elem1 and elem2 become firstOnset and firstRime. rand2 becomes coin in the onset replacement, and the comment that names it changes to match. word becomes rime in ReplaceRimeExpired. The trophyText.gameObject.SetActive calls become trophyText.SetActive, which only compiles if trophyText is a GameObject. So its field declaration, and whatever is assigned to it in the scene, need a look, and any code that reads a Text component from it must be updated. A plain rename like this is the right scope. Restructuring the twelve repeated rime_N checks would be a behaviour-affecting rewrite, and it does not belong in this change.

Edge case: if wordsMade can be null, the old ToString call would have thrown a NullReferenceException. Passing null straight to SetString behaves differently, so I should check where wordsMade is initialised. A test should pin down three things. First, "words_made" in PlayerPrefs equals wordsMade after the end-of-game path runs, for both daily_game_mode values. Second, the two overlays still step their alpha by 0.05 between the 0.1 and 0.8 bounds. Third, the trophy visibility toggles as it did before.